The test helper that opens a simulation and fetches its main flowsheet's unit of work sometimes hands the simulation back too early. The message queue can read empty before the fetch has actually been sent, so a test's job can reach the server before this session has fetched the flowsheet, and its changes are never heard. The helper should return only once the fetch has really gone out.

Today the helper calls Access.FetchUnitOfWork on the main flowsheet. It then waits with server.WaitFor until the flowsheet has an ObjectId above zero and GetMsgQueueLenForSimulation reports zero. The trouble is that the queue counts the fetch only once a poll tick has sent it. A request made while a tick is already running may be missed by that tick, because it can be past its fetches, so it is picked up by the next one. Between the request and that next tick the queue can still read zero, and the ObjectId may already be set from the simulation's own unit of work. The wait then passes before anything was sent. The server sends a flowsheet's changes only to sessions that have fetched it, so a job that runs in that gap goes unheard and the test is flaky.

I could poll for the queue to go non-zero first, but that is racy because the fetch may be sent and drained between polls. Instead I chain two GetNextTickTask calls, the second started when the first completes, and add the completed chain as one more condition in the existing predicate. The first tick may be the one already under way. The second starts after the request, so it has sent the fetch by the time it completes. After that the empty-queue check means the reply has arrived. I also update the comment to explain this, and add the System.Threading.Tasks using for Unwrap.